Under the virtual server the chat and friend features cannot be exercised end to end. A new player's bag holds no chat tickets, so a world message can never be sent. Friends' logins are never announced after the login sequence. Battle server info still points at a fixed LAN address rather than this machine. I want all three fixed so these features work offline and can be tested.

The bag init packet in VirtualServer lists coins, the IP point item and some stock items, but nothing for the LP point, which is what a world chat message costs. The chatroom server now charges a ticket and refuses a message when none is left. So the player needs one ticket to begin with: one message succeeds, the next is refused, and buying then brings the count to 5. I look the item up through ParameterData.Find(ParameterEnum.POINT_ID_LP), as the IP line does, rather than hardcoding an id. I give the pack id 900 so it stays clear of the low ids already used.

At the end of the init sequence, after InitEndPacket, I send friend login broadcasts. They come last so the client has finished initialising before it receives them. The helper that builds them belongs with the friend code and still needs a look there. The battle server answer currently returns "192.168.110.99". NetworkModule is changing to build a VirtualServer for battle when Config.useVirtualServer is set, so I return 127.0.0.1 and keep port 8888. Tests should pin down that the player starts with exactly one ticket, that the refusal comes once it is used, and that buying adds five tickets.